When NewPOSTLDAddControlForSalesItem uses the percent form (for example `^100$:%2:99999`), the import should add the matching control row to the Characteristics output. Nothing pins this behaviour down today, and item tax amounts should parse the same way regardless of the machine's regional settings.

The import job reads NewPOSTLDAddControlForSalesItem, a pattern-based mapping from sales items to control codes. The existing tests in this class run a fixture through `Run` and check the emitted pipe-delimited lines, but none covers a mapping written in the percent form. What `%2` means is decided by the parsing code, which I still need to check. I want a test that runs a.xml with `^100$:%2:99999` and requires the Characteristics row for control 99999 on the Burger line. The test will check that the output contains the expected text, including the quantity, the 2.00 amount and the trailing fields, so a change to those fields fails it.

The configuration is static, so the test has to reset it to an empty string in a finally block. Otherwise a failed assertion would leak the mapping into other tests. Expected values like 2.00 depend on decimal parsing. Item tax is converted with Convert.ToDecimal, which uses the current culture. On a comma-decimal machine this probably misreads the XML values. I am passing CultureInfo.InvariantCulture at those discount and promo call sites so the results do not depend on the host's regional settings.